The PDF reports do not agree on their wording. Each report picks its own language keys for the same idea: the serial-number column, the blood-glucose value column, and the meal-time tag column and its labels. So the same concept can be labelled differently from one report to the next, and every language has to keep several near-duplicate strings in sync. We want one shared set of terms used the same way in every report. That includes the "no tag" label and the before-breakfast, before-lunch, before-dinner and sleep tags. Separately, the public SVG-to-PNG helper on the report controller should stop being treated as a web endpoint.

This controller builds two glucose tables with QuestPDF. One is a bordered grid with a grey header row. The other is a compact table with bottom borders only. Both label their columns through the language object, using `lang.Index`, `lang.Value` and `lang.Window`. Both work out a per-reading tag by comparing the reading's HHmm integer against the user's configured start and end times for each meal window. Those checks are inclusive on both ends, run in a fixed order, and stop at the first match. The tag text comes from `lang.NoLabel`, `lang.BreakfastBefore`, `lang.LunchBefore`, `lang.DinnerBefore` and `lang.Night`.

The trouble is the vocabulary, not the logic. Other report controllers use their own keys for the same columns, such as `HeaderCell_SerialNumber`, `HeaderCell_Glucose`, `HeaderCell_Tag`, `lang.Id` and `lang.MeasureTime`. Every language therefore carries redundant entries, and the printed headings drift apart. The language layer is being consolidated onto a base strings class with one canonical set of names. It includes `Number`, `DateTime`, `BloodSugarValue`, `Flag`, `Status`, `Note`, `NoFlag`, and the meal tags `BreakfastBeforce`, `LunchBeforce`, `DinnerBeforce` and `SleepBeforce`. The English implementation already overrides these. So the work here is to point both tables at the shared keys: Index becomes Number, Value becomes BloodSugarValue, Window becomes Flag, NoLabel becomes NoFlag, the three "Before" meal tags move to their "Beforce" counterparts, and Night becomes SleepBeforce. The "Beforce" spelling is unclear, but it is the name the base class exposes, so I use it as it is rather than adding aliases. Renaming it would mean touching every language at once.

Another option would be to leave this controller on its old keys and have the language classes map them onto the new ones. That keeps two names per concept alive, which is exactly the drift we want to end. Changing the call sites lets old keys like `Window` and `NoLabel` be dropped from the language classes once nothing else uses them. I still need to search the rest of the project for remaining references before removing any. Some keys, such as `Date`, `Time`, `Unit` and `Note`, appear to already be shared names, and I leave them as they are. The `After` tags in the if/else chains also stay untouched. The variable `WindowString` keeps its name, since only its text source changes.

I also take out the `TalvoDor.SmartGlyc.Libs` and `TalvoDor.SmartGlyc.Jsons` usings. They look unused here, but I'll confirm the build still passes without them.

`ConvertSvgToPng` is a public method on a controller class. MVC will consider it an action unless told otherwise. `PatientsDataController` is turning into a partial class and losing its `[ApiController]` and `[Route]` attributes, and this file probably contributes to the same controller. Marking the helper `[NonAction]` keeps it from being routed or picked up by API discovery, while it stays callable from the report code. I prefer that over making it private, in case other parts of the partial class or other callers rely on it; that still needs a look.

For tests, I want to render both tables in English and in at least one other language. The headers should show No., Date, Flag, Time, Value, Unit and Note in the grid, and No., Date, Value, Unit and Flag in the compact table. I also want readings placed exactly on window start and end minutes, to confirm each gets the expected tag. A reading that falls in no window should show the no-flag text. Finally, routing should expose no endpoint for `ConvertSvgToPng`.